The loops that register XML attribute overrides for a type's properties and fields cast each member to MemberInfo before passing it on. These casts add noise without purpose. The code should read cleanly while producing exactly the same serializer overrides as it does now.

Today the extension walks the type's properties and fields. It passes each property that can be both read and written, and each field that is neither static nor init-only, to AddXmlAttributeAttribute along with the overrides and the type. Every call casts the member explicitly to MemberInfo. PropertyInfo and FieldInfo already derive from MemberInfo, so the cast is redundant if the method has a single MemberInfo parameter. The same tidy-up is going on elsewhere, for example the superfluous local in the data source factory and the (Type)null casts in the ValueRangeAttribute constructors.

The one real risk is overload resolution. If AddXmlAttributeAttribute, or a sibling in the same class, has a more specific overload taking PropertyInfo or FieldInfo, dropping the cast would quietly send calls to it. I still need to confirm that no such overload exists. The same check applies to the ValueRangeAttribute chaining, where an untyped null could become ambiguous or pick a different constructor. A test should pin down that the generated XmlAttributeOverrides still cover read-write properties and writable instance fields, and still skip read-only, static and readonly members.